Integer divisions in the shared math helpers, used for averages and percentages, come out wrong at the edges. A value like 8 ÷ 3 or 5 ÷ 2 should round half up to the nearest whole number rather than being cut off, and percentages such as 2 of 3 should read 67.

The division helpers probably rely on plain integer division, which truncates. That gives 2 for 8 ÷ 3 and for 5 ÷ 2, and 66 for two out of three, so figures shown to users are consistently a little low. I want the results to round half up. The obvious fix is Math.Round on a double, but its default midpoint mode is banker's rounding, which would turn 2.5 into 2. So I'll either stay in integers, adding half the divisor before dividing (or doubling the numerator first for the percent case), or pass AwayFromZero explicitly. Integer arithmetic avoids floating-point drift, but I still need to check that scaling by 100 can't overflow for the input ranges used and decide how a zero divisor is handled.

The test needs to pin down three cases for plain division: 8 ÷ 3 gives 3, 5 ÷ 2 gives 3, and 7 ÷ 3 gives 2. The exact half in 5 ÷ 2 is the case that separates half-up from banker's rounding, and 7 ÷ 3 makes sure values below half still round down. For percentages the test checks that 2 of 3 gives 67 and 1 of 3 gives 33. Every caller that shows these values will change, so I should also review any tests that assert on truncated results.